Several dialogs misbehave, and nothing in the GUI tests catches it. The coordinate-transformation dialog drops a chosen system 0 or 1 on OK. The hand drive ignores a short press released just before continuous jogging starts, and flips slow/fast over and over while Ctrl is held. Double-clicking the sheet display's object name before any sheet exists throws. The TCP client loses or mangles back-to-back packages and quoted text, cannot disconnect while the server is silent, and crashes on a send to a dropped peer. Each needs fixing, with a test that locks the fix in.

Several of these faults surface as exceptions thrown inside event handlers while a test pumps messages, not as wrong values. So the tests first need a way to see them. I collect everything raised through Application.ThreadException into a static Errors list on the test harness. The sheet display and TCP scenarios clear that list and assert it is empty. That matters most for the sheet display: for a double-click on tbObjName with no sheet loaded, the only thing to check is that nothing throws. Where that handler goes wrong still needs a look.

In the coordinate-transformation dialog, the path that does not save a new system calls setOcTrans with iOcTransPrv, the previous value. Any choice of 0 or 1 is therefore undone on OK. It should pass iOcTrans. The test selects index 1 on cbbCoordSystem, clicks OK, and reads AppAg[0].iOcTrans back as 1.

The hand drive has two timing faults. On release, the step branch accepts only pressTime 1 or 2. A release at 3, the last tick before the continuous jog, therefore does neither a step nor a jog. Widening the bound to below 4 matches the comment's intent. To test it without flakiness, I read the private pressTime field by reflection and busy-wait until it equals 3. Then I move focus and release, and expect _ocNext[0] to advance by exactly one step. The second fault is speedDirty, which is never cleared once the modifier check runs, so holding Ctrl keeps toggling. Clearing it inside that branch fixes it. The test counts CheckedChanged on rbSpeedFast across a one-second hold and expects exactly one toggle. While in this code, the close request from bit 8 of jstatRq runs inside the tick handler. Deferring it with BeginInvoke keeps the form from closing itself in the middle of its own handler.

The TCP client loop reads into a shared tcpbuffer whenever it is connected, even if the GUI side has not consumed the previous package. Two fast packages then overwrite each other. I gate the read on readCntAsync equalling readCntSync, so the buffer is only refilled after the last package has been handled. The blocking strm.Read also means a second Connect cannot stop the loop while the server sends nothing. Polling the socket with a zero timeout first leaves the loop free to act on the stop request. On the receiving side, received text goes into Mt.Exec inside a quoted string, so a double quote breaks the statement. Running it and each split piece through Mt.InsBsqDupBs fixes that. splitSep defaults to -1, and Convert.ToChar of -1 throws, so I clamp it at 0, which already means "no split".

For sending, a write to a peer that has closed raises an exception out of the handler. I catch it, log ERROR in tbHistory, and still clear sendRq to 2 so the script is not stuck waiting.

The TCP test sets splitSep to -1 explicitly. It writes "hello" and then a string with embedded quotes, sleeping between them without pumping. Both must land in readBuf[0] and readBuf[1], with readCnt at 2 and no errors. Clicking btnConnect again must bring status to 0 while the peer stays silent, and the peer must then read 0 bytes. Finally, I reopen the client, let the server accept and immediately close, and issue several script sends. I expect no thrown errors and ERROR in the history.